The plakaTik MonoBehaviour declares its private state fields (plaka1, sayi, sayiSpoyler, jantSayi, egzozSayi) with redundant initializers like "new bool()" and "new int()". This is noisy and non-idiomatic C#. The fields should be plain declarations that read clearly, with no change in behavior.

Right now the fields plaka1, sayi, sayiSpoyler, jantSayi and egzozSayi are initialized with new bool() and new int(). For value types these expressions just produce the default value, false and 0, which is exactly what a C# field already gets without any initializer. So the initializers add nothing except clutter, and they may suggest to a reader that some special construction happens. Dropping them leaves the fields starting at the same values, so any counters or toggles that use them elsewhere in the class behave as before.

I could write "= 0" and "= false" explicitly, but plain declarations are the usual style for private fields that begin at their defaults. These fields are not public, so Unity's inspector serialization is probably not involved, though it is worth a quick check. Nothing else in the class needs to change for this. There is no behavior to test beyond making sure the scene still compiles and the menu counters start from zero.